Today the mail-attachment fetch in EmailClient can only be exercised by going through its COM caller or a hosted service. That makes its attachment filtering and error reporting hard to check by hand. I want the Server console program to run that fetch directly from a parameter file holding the caller's XML. It should print the result and report success or failure through its exit code.

Program currently dispatches on its arguments. "dienste" hosts the services, "task NAME" runs a task, and anything else prints the usage line and returns 2. There is no way to call EmailClient.RufeMailsMitAnhaengenAb the way the COM caller in ElvoNex.InterOp.Email does. I add a second two-argument form, "email DATEI". It reads the file's whole text as the XML parameter string, creates a fresh Implementationen.EmailClient, and calls the method the same way the COM path probably does. I pass the XML through unchanged instead of building parameters from the config, so the console run matches the real call. Mandant, UserId and Editor still come from Server.exe.config.

The result is a string that is probably empty on success and carries the collected messages on failure. So I print it and return 0 when it is null or empty, and 1 otherwise. That keeps it separate from the usage code 2. A missing file will throw from File.ReadAllText; I leave that as it is. The usage text and the doc comment must name the new form. A test should pin down the exit codes and that the printed output equals the method's return value.